Changing a construction's cloud extraction automatic/advanced mode, circle extraction method, or behavior should be a proper undoable command across several constructions. Undo should restore each construction's own earlier value, and locked constructions should be refused. The action files should also stop carrying dependencies they no longer need.

This actions file under BrasaVel.Actions.Features imports a wide spread of namespaces: loggers and their shared properties, FeatureSettings setting groups and construction groups, manufacturing, sequence, tools, ThingViewModel, messages, utilities, aggregate models and the MetrologyV5Toys construction serialization types. As the settings work moves into commands in UI.BusinessLogic.Commands, which the file already imports, most of those imports probably have no remaining use here. I want to drop them rather than leave stale coupling. I keep the imports the file still relies on: Commands, Scripting, ViewModels, ViewModels.Toys, Interfaces.Data, InstrumentInterfaces and Localization. The sibling action files and the BrasaVel.Data file get the same cleanup.

The risk is deleting an import that something still needs, such as an extension method, so I still need to confirm the build. The command behaviour is what tests should pin down. Previous values are captured per construction when the command is built, and undo restores those values rather than a single shared one. Do refuses locked constructions with CommandPreventedToyLocked. Setting a behavior gives the construction a fresh instance of the chosen type instead of the shared template.